When a sound file is missing from the data folder, loading it fails with a warning and the sound is never stored, so getSound keeps returning null. Code that plays sounds then behaves differently depending on which files happen to exist. A missing sound should instead simply be silent.

Today loadSoundCoroutine checks loader.error after the WWW read. If it is set, it logs a warning with the path and error, disposes the loader and stops. Nothing is cached for that path, so getSound returns null. A data folder without some sound files, such as the temporary folders tests run in, therefore goes down a different path from a complete one. Every caller then has to guard against null.

My plan is to keep going past the error and let loader.GetAudioClip produce the clip. With no file behind it, that is probably a silent clip, which is then stored like any other. The log drops from a warning to plain Debugger.Log, since a missing file is now expected, and it still names the path and error. I could special-case null in getSound's callers, but handling it once here is simpler.

Because the early Dispose goes away, I still need to check that the loader is disposed further down on this path. The header comment should say that a missing file gives a silent clip. A test should load a path that does not exist and expect getSound to return a non-null clip. Loading an existing file should still work as before.